The EarSide type has several names for "no side": NoEars, NA and No. Different parts of the connection and simulation code use different ones, so the same check reads differently depending on where it is written, and it is easy to compare a result against a different "empty" name than the one its producer returned. I want a single name for "no ear side", used everywhere for defaults, comparisons and arguments. Today's behaviour should stay the same, so readers and new code have one obvious value to reach for.

In this view model the empty side is written as EarSide.NoEars in several places. It is the fallback when the optional TechnologyLevelUpgradeSide parameter is missing. It is the starting value for unMuteSide and for dfsClearedSide in GetInitialFitDFSClearSide. It is the last argument to _ReconfigurationHandler.Reconfigure. It is also the value that nonFittedSides, activeProductDfsSide and dfsDeviceDifferentSide are compared against, and the first two comparisons decide whether SynchronizeDomainToInstruments and ProcessDFSFeatures run. Other code does the same job with different names. The connection states compare against EarSide.NA for the Satisfy completion and the TelDAI mismatch checks. The reconfiguration selection state uses EarSide.No. The simulation states and two other connection view models use NoEars.

Having three names is the real problem. A reader can't tell whether NA, No and NoEars mean the same thing without going to the enum. A comparison like SatisfyCompletedSide == EarSide.NA only works if the handler returns exactly that member and not one of the others. I'm settling on EarSide.None. It is the usual .NET name for an empty flags value, and it describes "no side" better than NA or No.

I'm not adding a helper such as IsEmpty or HasAnySide. The code already uses explicit != and == comparisons next to extensions like ContainsSide, ReturnExcluding and ReturnIncluding. Changing the member name leaves every condition's structure as it is, and the edit stays a rename. For the same reason I'm not keeping the old names as obsolete aliases. If they stay, new code will keep using them and the split comes back.

The key condition for this being behaviour-neutral is that None has the same underlying value NoEars, NA and No have today. I need to check this in the EarSide definition before I replace anything. If any of them had a different value, a comparison that was effectively false could become true, which would change whether DFS processing, domain synchronization or the reconfiguration selection prompt happens. The unMuteSide accumulator and the ?? fallbacks for missing context parameters should produce the same empty value as before. Several comments still talk about "NoEars" or say "the side stays No". They probably need updating so the old wording does not survive in prose. Any other users of the old names in files I haven't touched, such as handlers, validators and tests, also need a look, because they will stop compiling once the old members go.

Tests should pin down the defaults and the gating. A missing TechnologyLevelUpgradeSide or ConnectSide parameter should resolve to EarSide.None. When the excluded side set is empty, SynchronizeDomainToInstruments must not be called, and ProcessDFSFeatures must not be called when activeProductDfsSide is None. GetInitialFitDFSClearSide should return None when neither the session nor the device holds calibration. The Satisfy completion check should still be awaited only while SatisfyCompletedSide is None.